When a resource that is already cached gets stored again, its entry stays at its old place in the cache list. The disk purge can then choose the very entry being refreshed. A re-stored resource should count as the newest entry, like a fresh one.

At the moment the store path looks up an existing ResourceCacheItem for the url and only creates a new item, setting add to true, when none is found. The comment says PurgeDisk counts only items already in the list, and new items are added after the write. An existing entry never leaves the list, though. It keeps its old position, so the purge that runs before WriteFileAsync can pick the item we are about to overwrite. That entry also never moves toward the newest end. The fix is to take the existing item out of the session's Items when it is found and set add, so both paths behave the same. The later add places it last, and the purges ignore it.

I will rewrite the purge comment so it talks about "the item being stored" and not only new items. I still need to check that the add further down appends to the end, and that any memory purge relies on the same ordering. A test should cache a url, fill the cache near its limit, store that url again, and assert that its entry survives and now sits last in Items.